The import wizard loses a sensor's data type tag. When it copies an imported profile, the tag ends up holding the data type name, so a tagged sensor such as a manual rain gauge is treated as a plain one. The tag must come through unchanged.

Where the wizard builds its entry from an existing profile, it copies Id, Name, DataType, Uid, Preferences and LatestDataTimeStamp one by one. DataTypeTag is assigned from profile.DataType, which looks like a slip. Untagged profiles got by with this until now. The new sources do set tags, though. The Data Manager location converter gives rain gauges DataTypeTag "raingaugemanual", and CSVImport reads the part after ":" in a heading's type as the tag. With the current copy, those tags are overwritten by a full type name like DepthData's. The fix is to copy profile.DataTypeTag directly. Inferring the tag from the type would not work, because one DataType can carry different tags.

There is one edge case. Untagged profiles will now carry a null tag instead of the type name. I still need to check that nothing downstream depended on a non-null tag. While I'm in this file, I'll drop the using directives for Velsavel.Windows.Directories and Velsavel.Data.SQLiteNet, which are probably unused, and confirm it still builds. A test should pass a DepthData profile tagged "raingaugemanual" through the wizard and check the tag survives, and check that an untagged profile stays untagged.